The text-layout editor's settings windows never appear: double-clicking a label does nothing visible, and the font and colour settings cannot be reached at all. The editor should show whichever windows are open, and give a way to open the font settings.

DebugMgr already holds the state for three IMGUI windows: the m_isfontWindows, m_isColorWindows and m_istextWindows flags, their rects, and the FontWindows, ColorWindows and TextWindows callbacks. Update reacts to C and N. But the class has no OnGUI, so nothing ever calls GUI.Window, and setting a flag has no visible effect. I'll add an OnGUI that applies mGUISkin and draws each window whose flag is set.

The text window opens from a label's double click. The colour window opens from inside the font window. Nothing opens the font window, so it gets its own button, shown only while that window is closed. Like the text window, it should stop labels from taking clicks, so the button also calls DebugDraw.setCanTouchClick(false). The colour window uses select_color_id as its window id, so I need to check that it never equals 1 or 2, the ids of the font and text windows. A test should double-tap a label, press a cell in the text window's pivot grid, and confirm the label's pivot and its saved layout both change. It should also confirm that C closes the screen.